The lazy-loading child-collection methods on our model classes accept an optional `sqlFilter`, for example `ApplicationItemObjectsFKs`, `ObjectRoleObjectsFKs` and the others in this block. Today, passing any non-empty filter produces a query that the database rejects. It does not matter whether the filter starts with "WHERE" or not. Only the unfiltered call works.

Callers should be able to pass a plain condition such as "IsActive = 1", or the same condition written with a leading "WHERE". Either way, they should get back only the child rows for this parent that also match the condition. The same fix is needed in every model that uses this pattern.

Each of these methods builds its query as a fixed SELECT against the child table. That SELECT already carries its own WHERE clause on the foreign key, for instance `WHERE(ObjectFK = '` + EntryID + `')`. The caller's `sqlFilter` is appended after it. Before that, the method checks the trimmed filter. If it is non-empty and does not start with "where" in lower case, the method puts "WHERE " in front of it. If it already starts with "where", the filter is left alone.

Both paths end with a second WHERE keyword directly after the first clause. That is invalid SQL. So the "helpful" normalisation is exactly what breaks every filtered call. The empty-filter path is the only one that ever produced a valid statement. The logic was probably written for a query with no WHERE of its own and then reused where one exists.

What the filter needs is to join onto the existing condition. I will turn any non-empty filter into " AND " followed by the condition. If the trimmed filter starts with "where", I drop those first five characters of the trimmed text and keep the rest as the condition. That keeps both styles of caller working without making them change.

I prefer this over rewriting the SELECT so that the FK test moves into the filter. Changing the prefix leaves the base query, the quoting of `EntryID`, and the column each method compares against exactly as they are. One example is `BillDetailsObjectsFKs`, which compares against `Description`. That choice is unclear to me, but it is out of scope here. These methods sit under `#if REPEAT` with a note that they are built in Objects.cs. The same one-line shape therefore has to go into all of them here. It also has to go into the hand-written child methods in other models that use the identical check, such as the TaxTrans, SchoolYear, Garvalia, BillProvider and InsuranceBenefits lists.

A few edge cases need attention. The "where" test is a plain prefix check. A condition whose first column name happens to begin with those letters would lose them, so that probably deserves a look if such columns exist. A filter that is just "WHERE" becomes a bare " AND " and still fails. The condition is appended without parentheses, so a filter containing OR combines with the FK test by normal AND/OR precedence. That is worth flagging to callers and checking.

In the Allatia methods, filters starting with "order by" are deliberately passed through untouched. In this block there is no such guard, so a filter here is assumed to be a condition. Mixed-case "Where" and leading spaces are handled, because the check lower-cases and trims.

A test should build the SQL string for one representative method in three cases. With an empty filter, the string must match today's output. With "IsActive = 1" and with " where IsActive = 1", both must yield the FK clause followed by " AND " and the condition "IsActive = 1", and a single WHERE keyword overall. Against a real database, the filtered call should return only rows for this parent that meet the condition.